When a device is already set as the selected device and the device tree is discovered afterward, the tree does not highlight that device. It keeps whatever item was highlighted, or falls back to the default item. The tree should show the bound selected device once discovery delivers the tree, so the view matches the current selection.

The discovery handler stores e.DeviceTree in _deviceTree. After that it only checks AssociatedObject.SelectedItem: if nothing is highlighted it picks the default item, otherwise it does nothing. SelectedDevice is never consulted there. If SelectedDevice is set before the tree arrives, the lookup against the tree probably can't succeed at that moment, because _deviceTree is likely still empty. Nothing retries the lookup later, so the selection is lost and the default item wins.

I'll reuse OnSelectedDeviceChanged rather than duplicating the search, since it presumably already maps SelectedDevice to a tree item using _deviceTree. That means calling it only after _deviceTree is assigned. When SelectedDevice is null, the old behaviour stays: an existing highlight is kept, and the default is applied only if nothing is selected. I still need to check what OnSelectedDeviceChanged does when the device isn't in the new tree, since in that case the default selection no longer applies. A test should set SelectedDevice first, raise discovery, and assert that the matching item is selected. A second test should cover SelectedDevice being null and assert the default item is still chosen.